The edit dialog's designer code carries boilerplate that does nothing for this form. It overrides Dispose for a components container that is probably never filled, sets AutoSize on every field label even though each label sits at a fixed position left of its text box, and forces an extra layout pass at the end of setup. I want the dialog reduced to what it needs, matching the tidier style now used elsewhere in the project. It must look and behave the same: the same fields, positions and DHCP toggle, and it must still open from the main window under the new job tests.

Today FormEdit's designer half declares a components field that starts as null, and overrides Dispose to dispose that container before calling the base. As far as I can tell, nothing in InitializeComponent creates a container or adds timers, tooltips or other components to it, so the null check always skips and the override only forwards to base.Dispose. I want to confirm that no other part of the partial class reads components. If nothing does, removing the field and the override changes nothing, and Form's own Dispose still releases the child controls.

The labels for IP address, subnet mask, default gateway, DNS 1, DNS 2, MAC address and password each get AutoSize = true, an explicit Location in column x = 12, and their Text. The text boxes start at x = 110. Without AutoSize, a label keeps its default size. I need to check that none of these captions, "Default Gateway" being the longest, gets clipped or runs into its text box at that size. The layout is fixed coordinates anyway, so sizing the labels to their text adds nothing. The PerformLayout call after ResumeLayout(false) is the designer's usual follow-up when auto-sized children need a layout pass. With the AutoSize lines gone, ResumeLayout(false) alone is enough, because the form lays itself out when it is shown as a dialog.

I'm choosing not to regenerate the file through the designer. That would reintroduce the same boilerplate. Editing by hand keeps every Location, Size, Text, the ReadOnly MAC box, the CheckedChanged handler on checkBoxDhcp, FixedDialog and CenterParent exactly as they are. It also matches the tightening of the Resources class, which now uses an auto-property and expression-bodied bitmap accessors without changing what they return.

Tests should pin down that activating a camera row in the main window still opens a FormEdit that the test timer can hand to its callback. They should also check that the dialog's fields, especially the read-only MAC box and the DHCP checkbox toggling the address fields, still behave, and that closing the dialog and the main form raises no exception from disposal. A check that each label's visible text is not cut off would be worth having, though it is probably easier to confirm by eye.